The launcher's drawing and control code carries needless noise: a cast that changes nothing in the hex-pattern offset and a fully qualified `PictureBox` type where the short name would do. Tidy both so the file reads cleanly, with no change in behaviour or appearance.

In the hex-grid loop, each hex centre is built as a `PointF` stepping left by `i * dx` and down by `j * dy`. Odd columns get an extra half-step of `(i % 2) * (float)(dy / 2)`. The cast is applied after the division, so it cannot affect integer-versus-float division. If `dy` is already a float, which is probably the case given how it feeds `PointF`, the cast does nothing. Dropping it keeps the same value in every case that still compiles. If `dy` were a double, the build would flag it at once, so the compiler guards this edit.

The `_cover` field spells out `System.Windows.Forms.PictureBox` twice. The short name should resolve the same way, because the file probably already imports that namespace for its other controls. That import still needs a check, along with any other `PictureBox` type in scope that could make the short name ambiguous. I'm keeping the field's initialiser, `Theme.Input` backcolour and hidden default exactly as they are. Nothing else needs to change. A test only needs the project to build and the corner hex pattern and the idle text cover to render as before.